The photo service checks the wrong permissions. Retiring a photo is gated on the animals-breeder delete right, and saving one on the animals-breeder write right. Photo operations should be governed by photo-specific rights, matching the per-area rights now used by other services. Then administrators can grant or withhold photo access without touching breeder permissions.

Right now the photo retire path calls FrameworkService.CheckRight(AccessRight.DeleteAnimalsBreederPermissions). The insert/update path calls CheckRight(AccessRight.WriteAnimalsBreederPermissions). So anyone with breeder rights can change photos, and photo rights cannot be assigned on their own. Other services are moving to per-area rights named by area and action, such as DewormingCreate, StockInventoryCreate/Edit, VeterinaryChecksDelete/Edit and EarNumberCreate. I'll switch the two checks to AccessRight.PhotoDelete and AccessRight.PhotoInsert. I'm choosing these over keeping the breeder rights or falling back to a broad right like WRITE_ALL, because the point is that each area is gated separately.

The surrounding behaviour stays as it is. When the right is denied, the not-allowed error goes on the response and the database is not touched. The input still has to be a string-keyed dictionary. I'll also drop the unused elmeVio.Shared.Entities and elmeVio.Shared.Params usings. PhotoDelete and PhotoInsert probably need to exist in the AccessRight enum and be seeded for existing roles, and that still needs a look. Tests should check that each photo operation is allowed with its photo right, and rejected without it, even when breeder rights are present.